Creating a ServiceNow incident through the incident client's insert call is broken. Its insert and insertAsync methods take and return the user-table (sys_user) request and response types, not the incident ones. Callers building an incident have to fill in a user-table "insert" object, and what goes over the wire is shaped for the wrong table. I want the incident client's insert, both sync and async, to accept and return the incident types, so incidents are created correctly and the incident proxy no longer depends on the user proxy.

Right now the incident ServiceNowSoapClient has four insert members: the explicit ServiceNowSoap.insert and ServiceNowSoap.insertAsync implementations, and the public insert and insertAsync wrappers. All of them are typed with Decisions.ServiceNow.SysUserReference.insertRequest, insertResponse1, insert and insertResponse. Every other reference in these members points at Decisions.ServiceNow.Incident.ServiceNowSoap, so the insert path is the odd one out. The request wrapper the channel serializes therefore comes from the sys_user contract. Its message and element namespaces probably don't match what the incident.do SOAP endpoint expects, so an incident insert either fails or sends the wrong fields.

The fix is to use the Incident namespace's own insertRequest, insertResponse1, insert and insertResponse throughout these four members. The wrappers keep doing what they do now: build an insertRequest, set its insert field, call through the interface, and return retVal.insertResponse or the task. I'm keeping the types aligned rather than adding a conversion layer between the two namespaces. Conversion would leave the wrong contract on the wire and keep the proxies tangled.

The explicit interface implementations only compile if the Incident ServiceNowSoap interface declares insert and insertAsync with the same Incident types. I still need to check that declaration, probably in this same file, and update it if it also points at SysUserReference. I also need to confirm the Incident namespace actually defines all four types with the expected shape, meaning insertRequest has an insert member and insertResponse1 has an insertResponse member. Then every caller of the incident client's insert has to be found and switched from building SysUserReference.insert to Incident.insert, or the build breaks. Other incident operations in this client probably deserve a quick scan for the same mix-up.

A test should pin down three things. The incident client's insert and insertAsync accept Incident.insert. The request they hand to the channel is an Incident.insertRequest carrying that same object. The value returned is the incident insertResponse, or for the async call a task of Incident.insertResponse1. Where feasible, a serialization check on the outgoing message should confirm it uses the incident contract's namespace rather than the sys_user one.